The chart's alert drawing tools (trendline, support/resistance and eighths alert lines) put a line on the chart, but no alert exists for it in the alert manager, so the line never fires. Once the user finishes placing such a line, its alert should be set automatically.

Today FormMouseUp looks up the chart view for the window and, if there is one and the picture's MouseUp reports a change, invalidates the window. Nothing else happens after a mouse-up. The new alert drawing-tool menu cases only add an alert-type CDrawTrendline and expect its alert to be set once the line is placed, so mouse-up is the natural place to do it, because the line's points are final only then. I split the condition. If there is no view I exit early. Otherwise I run MouseUp and the invalidate as before, and then call SetPlacedLineAlert(nWindowID) on every mouse-up, not only when MouseUp returns true. That helper still needs writing. It has to ignore ordinary graphs, lines that already have an alert, and lines that are still unplaced, and that should probably key off enuLinePropAlertEnabled.

A test should draw an alert trendline from the menu, drag it onto the chart, and check that one extra alert exists for the symbol. It should then remove that alert through the line's menu item.